The step-up core view hard-codes the number of stat gauges. The value 6 is used for units and 5 for characters, and it appears in several places: the before/after graph arrays, the averaging step, and the per-stat share of usable cores. These literals say nothing about what they mean. Nothing keeps them in agreement, so if the gauge count changes and one spot is missed, the graphs, the average and the core distribution will quietly disagree. I want each count defined once, with a clear name, and used everywhere. Behaviour must stay exactly the same.

In initCoreStatus, the unit branch builds unitBefore and unitAfter as float arrays of length 6 and feeds them to the graphs through SetVolume. The character branch builds charaBefore and charaAfter with length 5. The averaging routine loops over all status entries and skips some indices, for example 0, 1 and 7 in the character branch. It sums the rest and divides by 6 for units or 5 for characters. The round-robin fill then splits StepUpContent_V3.CanUserCoreCount(confirmData) by the same 6 or 5 to get oneStatusCoreCount. All of these places mean the same thing: how many gauges each type shows. Right now they only agree by coincidence.

I'll add two class-level constants, UNIT_GAUGE_TYPE and CHARA_GAUGE_TYPE, holding 6 and 5, and replace every occurrence with them. I'm choosing constants over something like deriving the count from coreStatus.Length or status.Length. Both arrays contain entries that the average and the fill skip, so their lengths are not the gauge count. Keeping the numbers explicit also keeps behaviour identical. The constants must be integers. The integer division for oneStatusCoreCount then stays truncating, and `average /=` produces the same value it does with the literal. Other files in the codebase are getting the same treatment for their magic numbers, so this matches that cleanup.

Edge cases: the skip lists inside the averaging loop should stay as they are. Their kept-index count should still equal the divisor, and that's worth a quick check while I'm in there. A test should pin down three things for a known confirmData: the array lengths passed to SetVolume, the computed average, and oneStatusCoreCount for each type. All three should match the current values exactly.